The command classes in ToolsMgr have confusing names. Every Execute override spells its named-parameter argument "namedParmaeters". In several commands, a boolean called isCurrent actually means either "a toolset ID was given" or "write output to a file", which misleads anyone reading the code. Rename these so the names say what they mean, with no change in behaviour.

In this command, isCurrent starts false and is set true when two unnamed parameters are given without "tofile", or three with it. Those are the cases where the caller supplied a toolset ID. When the flag is false, the code looks up the current toolset. So the name means the opposite of what it reads as. The existing comment has to warn that isCurrent is true "despite its name" when an ID was supplied. I'll rename it isToolsetIdGiven and cut the comment down to say that with no ID given, the current toolset is looked up instead. I'd rather rename than flip the flag's meaning, because flipping would touch every condition and risk changing behaviour.

The same misuse appears in the commands for the current toolset name and directory, where isCurrent really means file output. There it becomes isFileWriting, matching the commands that already use that name. The misspelled namedParmaeters is fixed in every Execute override. That is safe for callers because C# matches overrides by position, not by parameter name. Named-argument callers still need a check. Nothing should change at runtime: existing tests for exit codes and file-versus-console output should pass unchanged. The empty-parameter indexing noted in the comment is left as is.